The task classes in JALLELIX.Xml.Scripting.Tasks mix two spellings for the same thing. Some call `String.Empty` and `String.IsNullOrEmpty`, and others, sometimes in the same method, use `string.IsNullOrEmpty`. InsertTask uses the capitalised type name throughout, while some nearby tasks already use the keyword. This inconsistency makes diffs noisier and trips style checks that prefer the C# keyword alias. We want every task, InsertTask included, to use the `string` keyword for these members, with no change in behaviour. That includes the checks for empty or missing Into and Before, attribute parsing, and XmlCompile output.

InsertTask refers to `String` in several places. The constructor sets `text` to `String.Empty`. The execute path tests the unexpanded `into` and the raw `before` with `String.IsNullOrEmpty`. XmlCompile uses the same test to decide whether to write the Into and Before attributes. XmlParse reads Into and Before with `GetAttribute(..., String.Empty)`, throws `IntoOrBeforeAttributeNotSpecified` when both are empty, and stores a missing one as null. Other tasks in the namespace already write `string.IsNullOrEmpty` right beside `GetAttribute(..., String.Empty)`, so the code base has no single convention. That mixture is the only problem here. Nothing is functionally wrong.

`string` is the C# alias for `System.String`, so switching spellings compiles to identical IL. I prefer the keyword over the alternative of standardising on `String`. Part of the surrounding code already uses the keyword, and it needs no `using System` to resolve. InsertTask probably still needs `System` for `ArgumentNullException` and `ArgumentException`, so I leave the usings alone.

I need to be careful to change spelling only and touch no logic. The odd asymmetries stay exactly as they are. The emptiness test looks at `this.into`, not the expanded `into`. `before` is never expanded. The parse stores null rather than an empty string. The comments describe these behaviours, and they are out of scope for this cleanup. The same replacement applies across the sibling tasks: the SpecialCharacters type parse, the Into and TemplatePath parse, the Node and Aggregation handling, the Name parsers, the Prefix and Uri namespace parse, and the Equal attribute. `Boolean.TryParse` in the Equal parse is a similar alias case. It is outside the String-only scope I'm targeting, so I leave it for a later decision.

No new test is strictly needed, because the IL is the same. Existing tests should still pass, particularly the InsertTask ones. These should check that parsing with neither Into nor Before throws, that a missing attribute round-trips as absent in XmlCompile, and that insertion still happens at the Into and Before targets.